A balloon spawned while no prize type is available hangs the game when the player touches it. Its item-type cycle spins forever without waiting, so the game never moves on. Touching such a balloon should reveal it cleanly, with no freeze and no errors.

In Item_Balloon's cycling coroutine, each type that is available waits for its ExposureTime. The only early exit is _is_item_locked. After that, the coroutine steps item_type downward, wrapping from below 0 to 3, and continues. The existing comment already admits that with no type available the loop never waits and restarts at once. So when _available_item_bitmask is 0, nothing ever yields. The coroutine then spins in a single frame and probably blocks the touch or reveal path from ever finishing. I'll stop the cycle when the bitmask is zero, next to the lock check. Forcing a wait or a fallback type would invent a prize that doesn't exist, and stopping matches how locking already ends the cycle. I also need to drop the outdated comment.

The test boots at stage 1, 1 and spawns a balloon through RandomBalloonManager at the jumper's position. It asserts that NumberOfAvailableItems is 0 and calls ProcessPlayerCollision. It then runs for a second and expects NoErrors, which confirms the reveal finishes instead of hanging.